The AI state classes use awkward local variable names that just echo the type, such as `aIBehaviors`, `aIControlState` and `num`. This makes the behavior-registration code hard to read and maintain. Rename them to clear, meaningful names without changing any behavior.

In AISuicideState's registration method, the local holding `component.AIBehaviors` is called `aIBehaviors`. That is the type name with an odd lowercase prefix and says nothing about its role. The same name is used four times: in the declaration, as the argument to the `AIBehavior` constructor, in the null check, and in the `AddCondition` call. I'll rename it to `behaviors`. Since it is purely local, no field, signature or caller is affected. The null-check branch and the "Suicide" data and property lookup stay exactly as they are.

The same registration block is repeated in AIpartyFormationState and AIKeepHeroState, so I'm renaming those in the same pass to keep them consistent. While I'm in those files, I'll also rename `aIControlState` to `control`, `num` to `distance` and `aIpartyFormationState` to `partyState`. Pulling the shared block into a helper would also be reasonable, but that is a separate refactor. There is no behavior to test. A compile plus a check that each state still registers its condition is enough.